Running a branch that contains a frozen app goes wrong. Before an app in the branch re-executes, it clears its descendants, so the frozen app loses its results, and the apps below it lose the input they read from it. A frozen app should keep its existing results through a branch run, and the apps beneath it should still execute on that preserved data. Once the run finishes, the normal clearing behaviour should apply again.

Today the branch execute task goes straight into ExecuteBranch on its NodeHandler. As each app runs, it clears its own results and also cascades the clear down to its children. When "Top" re-runs, it wipes "Frozen" beneath it, even though a frozen app is supposed to keep its results. "Below" then either fails or reads a fresh value instead of the stamp it had before.

AppNodeHandler already has static switches, TurnOffChildClearing and TurnOnChildClearing, so I don't need a per-node exemption inside the clearing code. Before executing, I walk the branch. When I reach an AppNodeHandler I ask IsThisOrChildFrozen. For any other node I recurse into its Children. If anything in the branch is frozen, I turn child clearing off, so each app clears only itself. I turn it back on in the finally block so a failed or cancelled run does not leave the global state stuck. Branches with no frozen app keep the current cascading behaviour. Because the switch is global, other clears that happen during the run are affected too. That is acceptable for one task, but it is worth a look.

The test builds Top → Frozen → Below, where Below copies Frozen's "Stamp" property. It runs the branch once and records the stamp, then freezes Frozen and runs again. It should pin down five things: Frozen is still Executed with the same stamp, Below is Executed with a Copy equal to the stamp, and after the run, calling top.ClearResults leaves Below NotExecuted. That last check shows clearing was switched back on.